The form's UI tests leave state behind. Some tests change or remove the settings files next to the test binaries (DClient.xml, MT2801設定.xml) and rely on their own try/finally or a manual write-back to undo it. If one fails or is interrupted partway, the next tests start from broken settings. The dialog-answering timer is also never stopped when a test ends early, so it can answer dialogs in a later test. Each test should start from known, pristine settings and stray timers should not outlive their test, so failures stay isolated.

Right now every test's constructor reloads the database from MT2801.sql, resets modMT2801.gobjCommDB and opens a fresh frmMT2801. The settings files are not reset. Each test that touches them cleans up on its own. MissingSettings renames DClient.xml to a .bak and moves it back in a finally block. Settings reads MT2801設定.xml first and writes the old text back in its finally. The test that checks the saved staff member reads DClient.xml and then writes it back with "<Xml担当者>2<" replaced by "<Xml担当者>1<", which quietly undoes what F1 stored.

This is fragile. Each test has to know exactly what it dirties. A missed restore, or a run killed between the move and the finally, leaves a .bak behind and no DClient.xml. The write-back in the staff test also sits before the assertions, so its order is easy to break. I would rather have one rule: before every test, copy a pristine set of settings files over the working ones. The constructor already resets the database this way, so doing the same for files matches the existing pattern. I'll keep the originals in an org folder under the base directory and copy every file in it with overwrite. That lets the three tests drop their restore code. MissingSettings can simply delete DClient.xml, and the next constructor puts it back.

One thing still needs a look. The org folder must actually reach the output directory with DClient.xml and MT2801設定.xml in it, probably through copy-to-output items in the test project. Otherwise Directory.GetFiles throws and every test fails in the constructor. Any other file the form writes should probably go there too if it needs resetting.

The second problem is the timer in subAnswer. It is a local, and it stops only when its queue of answers is empty. If a test fails before the expected dialog appears, or if fewer dialogs show up than answers were queued, the timer keeps ticking after Dispose. It can then answer a modal dialog in the next test with the wrong action. I'll move it to a field, mtmrAnswer, set in subAnswer, and stop it first thing in Dispose, before the form closes. A field initialiser gives it a default Timer, so Dispose works even when subAnswer was never called. One edge remains: if a test calls subAnswer twice, the field only keeps the last timer. The earlier one still stops only when its own queue drains. No test does that as far as I know, but it is worth keeping in mind.

In MissingSettings the old finally also restored gobjCommDB. I'll keep that restore at the end of the test, but it is no longer critical. The constructor sets gobjCommDB to null for every test, so a failed assertion there cannot leak a broken object.

For checks, a run that fails MissingSettings or Settings on purpose should leave the next test with an untouched DClient.xml and MT2801設定.xml. The staff test should still see "<Xml担当者>2</Xml担当者>" and "<Xml担当Level>5</Xml担当Level>" after F1. Its value should be back to the pristine one in the following test without any write-back. Settings should still find the "常連" line in MT2801設定.xml right after saving.